In the ad-hoc designer, editing an action list through the dialog does not stick. After OK, the edited copy is held only by the editor and never replaces the entry in the full list or in the list combo, so buttons and the combo still use the old list. Also, switching to a list with no actions leaves the previously selected action active, so type, group and definition edits silently change an action in another list. Edits should land on the right objects, and an empty list should leave nothing selected.

When the list-edit dialog returns Ok, the handler sets rtSelectedActions to a clone of the dialog's data and calls FillActionList, and that is all. RtActionsList.Items still holds the old object, and the ComboBoxItem in cmbAllActionList still carries the old DataContext. The code's own comment admits this. So I write the clone back into RtActionsList.Items at cmbAllActionList.SelectedIndex and update the selected ComboBoxItem's DataContext. Then everything reads the same instance. Cloning again and then patching references by hand is the alternative. Assigning into the list at the selected index is simpler and avoids a second copy. I still want to check that SelectedIndex can't be -1 there, which is probably guaranteed because the edit button needs a selected list.

In the list-selection handler, rtSelectedAction is replaced only when the new list has items. For an empty list it keeps pointing at an action of the previous list, and the type, group and definition handlers then write to it. I will not add a branch there. Instead, the else path that already blanks tbGroupId and cmbActionTyp when there is no action will also set rtSelectedAction to null. FillActionList runs after the selection change, so an empty axis ends up with nothing selected. I will update the comment to say so. The handlers that write to rtSelectedAction probably already check for null, and I should confirm that.

Separately, when an action has no CopySplashDefName, cmbPlannerDefs keeps showing the previous action's definition. I will add an else that sets SelectedIndex to -1.

Tests should pin down three things. After dialog Ok, RtActionsList.Items at that index is the same reference as rtSelectedActions. Selecting an empty list leaves rtSelectedAction null, and changing the type then touches no other list. An action without a definition clears cmbPlannerDefs.